The string-label and status-label callbacks (GetStringByIdFunc, GetStringLenByIdFunc and the status lookups keyed by label name) only work when the loaded project is an HMIProject_V3. Any other project type fails with a cast error. The same assumption runs through the string-resource editor, the used-control bookkeeping and the text-resolution helpers. Multi-language text lookup should work for whatever project is loaded, so that rendering and editing string resources do not depend on one particular project version.

In this file every lookup reaches the tables through a hard cast, ((HMIProject_V3)prj).DataTables, before calling StrLabelDT.Get(tableId, idx) or StrStatusDT.Get(key). If prj is a different project type, the cast throws before the null and bounds guards can run. Other callers do the same thing, either with hard casts or with `as HMIProject_V3`, which gives null and then a null dereference. The cause is that DataTables is reached only through the V3 type, not through the general project reference the callers already hold.

I want DataTables on the common project type, so every caller can write prj.DataTables or UIHelper.Ins.Project.DataTables directly. I prefer this to adding type checks with fallbacks at each call site. Those checks would repeat in many places, and the tables would still not exist for non-V3 projects. The base type now owns DataTables, so every cast site in the editor form, the used-control add/replace/remove/copy helpers and the text resolvers has to drop its cast. The `(int)` casts on TableNo and RowNo there can go too, since they are probably already int. The comment saying the current project must be an HMIProject_V3 becomes stale and needs revisiting.

The existing behaviour must stay as it is. An unknown row, or an out-of-range state or language, still writes an empty string, and a missing status item still returns the empty string's length. The 60-byte label key is still decoded up to the first NUL. Tests should check that a V3 project gives the same text and lengths as before. They should also check that a non-V3 project resolves texts, or falls back to empty ones, without throwing.